In IntensifyItemController, the static lookup helpers GetGeneralItem, GetProperty and GetEquipmentStar each copy the cached DTO into a local variable named dtoByCls and then return it. The variable adds nothing and makes these simple lookups harder to read. They should be tidied without changing behaviour.

Each of these three helpers calls DataCache.getDtoByCls with the matching type and the given id, puts the result in a local dtoByCls, and returns that local straight away. Nothing reads or changes the variable in between, so it is clutter. I will make each method return the call's result directly. Whatever getDtoByCls gives back, including null when an id is missing, still reaches the caller unchanged. The signatures stay public static with the same names and return types, so callers need nothing.

GetXYItem sits between these methods and may have a similar pattern. I am leaving it alone here and will check it later rather than assume it matches. No test should see any difference. At most, a check can confirm that each helper still returns exactly what getDtoByCls returns for a given id, including a missing one.